The demo scene currently shows a quad, a red bar, a green cylinder and a yellow sphere, so it never exercises the cone primitives. The red and yellow slots should show an upright cone and an inverted cone. The camera should look at the scene from straight ahead, with no sideways rotation, so the tapering of both cones is easy to compare at a glance.

SceneDevice's render routine draws a quad and then three coloured primitives in a row, each set up by Center and Dimensions and then Render. The left slot is Bar at (-30, -5, 0) with dimensions (20, 50, 20), and the right slot is Sphere at (30, -15, 0) with dimensions 30 on every axis. I am putting Cone in the left slot and keeping the bar's placement and size, because a 20-wide, 50-tall footprint already suits a tall cone. In the right slot, InvertedCone replaces the sphere. A cone is not a sphere, so I am giving it its own numbers: it sits at (30, -10, 0) with dimensions (25, 40, 25). That keeps its height close to its neighbours. The colours and the green Cylinder in the middle stay as they are. I still need to check that Cone and InvertedCone exist on the device with the same Center, Dimensions and Render members as Bar and Sphere.

In SceneView the camera has Rotation at -30 and Elevation at 20. I am dropping the rotation line and leaving the elevation, so the row is seen head-on and the two cones appear in mirror-image profile. The camera then falls back to whatever default rotation it has, which is probably zero, but that needs a look. A visual check should show both cones in the expected places, with neither one clipped at the viewing volume of 200.